The menu test methods are named with single-digit job numbers such as Job1 and Job2. Once a tenth job exists, sorting by name puts Job10 ahead of Job2 and scrambles the order. Names should sort in true job order in test runners and listings.

The test class MenuTests carries methods named Job1_MainMenuButtonsLoadLevelsSetQualityAndQuit and Job2_FirstRunWritesSettingsAndTheCameraEasesToTheFlaggedPosition. Test explorers and reports usually list tests alphabetically, and a plain string sort puts Job10 before Job2. Zero-padding the numbers to two digits, Job01 and Job02, keeps them in order up to Job99. I could lean on ordering attributes or a custom orderer instead, but xUnit Fact methods should not depend on run order anyway. The aim is only readable listing order, and renaming is the least invasive fix.

The descriptive suffixes and the test bodies stay as they are, so behaviour does not change. Other test classes in the project probably use the same JobN pattern and need a look so the convention stays consistent. No test pins this down, because it is purely a naming concern. Any filters or CI scripts that match test names by string should be checked, since the old names no longer match.